The OS logo splash screen never moves past its minimum-display-time check for the non-D splash types, because the "splash seen" state is never turned on. Those splash screens should show for at least the minimum time, then fade out and continue. A tap that skips the fade should not carry over as a held press.

In Init's else branch (types other than D), the code sets sfBase.alpha to 1 and starts xpSplashScreenTimer from realtimeSinceStartup minus the shared SecondsBeforeSplashScreen. That way, time spent loading counts toward the minimum. But it sets bSplashScreenOfSomethingSeen to false. Nothing else in this class sets it to true, so the block that compares xpSplashScreenTimer against xpMinimumScreenTime and stops siScreenFader only runs if some outside code flips the flag. The existing comment says as much. The fix is to set the flag to true in Init for those types, which makes the timed-exit block run for them. I'm setting it there rather than turning it on from outside, because Init is where the timer it depends on is started.

With the timed path live, I also want the fast-fade branch to clear bMouseDown after calling FadeTo. Otherwise the press that triggered the quick fade stays recorded. The else branch still tracks Game.Stylus.IsDown. I need to update the comment to match the new behaviour. A test should check that a non-D splash exits once the timer passes the minimum, and that bMouseDown is false after the fast-fade branch runs.